The Asetek cooler module does not use one set of names for its controller types, fan modes, pump modes and sensor types. The command handler, the device classes, the Pro device and the mocks each call the same concepts by different names, such as UserProfile, CustomFanCurve and Custom, or Fan1, FanSpeed and FanRpm. This makes the module hard to read and easy to break, and the files no longer agree with each other. Every part of the module should use one agreed vocabulary, and the behaviour for each command and reading should stay the same.

The command handler reads the controller type from the device path token and switches on it. One 16-byte case unpacks three RGB triples, the warning temperature, the fade and throb values and four enable flags, then sets the fan type and calls ApplySettings. There are one-byte cases for pump speed and fan speed. A fan-mode case takes two 6-byte profiles when the mode is a custom curve and the payload is 16 bytes, or reads a 4-byte duration when the payload is 8 bytes. A 16-byte LED case follows. A reset loop puts every cached device into a fan mode and a pump mode. The handler uses names like MainFanLighting, PumpSpeed, FanLighting, CustomFanCurve, TimeBased, TargetRpm and MaxSpeed. The device class switches on UserProfile, RPM, QuietMode, Normal and Max for the same things. The two sides disagree.

I am settling on one set of names: InitialSettings, PumpRpm, FanRpm and Led for controller types, and Quiet, Balanced, Performance, Fixed, Custom and Max for fan modes. Pump modes become Quiet and Performance, and sensor types become DeviceName, FanRpm, PumpRpm and FirmwareVersion. In this handler that means renaming the case labels and the mode comparisons, and passing Voltage as the fan control type. I rename rather than add aliases. Aliases would keep both vocabularies alive, and that is the problem I am trying to fix.

Renaming has to keep the mapping right, so I check each one against the device side. A custom curve maps to Custom, which the device routes to SetUserProfile when both arrays are present. The 8-byte duration path maps to Fixed, which the device treats as a fixed speed cast to a byte. The reset loop's "maximum speed" pump now maps to Performance, which sets pump speed 66. The fan goes to Max, which uses the Max set points. The comment above that loop still says "target RPM", and I should check whether it should now say Max. The switch from UncontrolledFan to Voltage is probably the same member under its new name. I still need to confirm the underlying values, because tokens or stored settings may depend on them.

The change also reaches beyond this handler. It covers the device class's SetFanMode, SetPumpMode and InternalUpdate, and the Pro device's command dispatch, where SetPumpMode becomes PumpModeSettings and SetFanCurve becomes SetPwmFansMode, among others. It covers the mocks and the enum definitions. The token parser presumably turns names into path strings, so anything outside the module that builds path tokens from the old names also needs a look.

Tests should check that each renamed controller type dispatches to the same setter with the same payload-length guards: exactly 16 bytes for InitialSettings and Led, and 1 byte for PumpRpm and FanRpm. Custom with 16 bytes should split into two 6-byte profiles, and Fixed with 8 bytes should read the duration. After reset, each cached device should report fan mode Max and pump speed 66. The mock readings should still come out under FanRpm, PumpRpm and FirmwareVersion.